When a match is found, the battle's game mode comes out with its ranked and custom-game flags swapped. A ranked match is treated as a custom game and the reverse. Anything that keys off the mode, such as lookups or reports, then gets the wrong entry. The flags should match what the server sent.

In BattleDataHandler, the join-request parsing reads isRanked and isCustomGame from the event parameters and builds the GameModeKey as new GameModeKey(gameModeType, isCustomGame, isRanked). The constructor takes the ranked flag second and the custom flag third. The new test code confirms this with GameModeKey(GameModeType.Pit, isRanked: true) comparing equal to GameModeKey(Pit, true, false). Both flags are bools, so the compiler accepts the swap without complaint. The bug only shows when the two flags differ, which probably explains why it went unnoticed. The fix is to pass isRanked before isCustomGame. I'm not adding named arguments or a new overload; a one-site correction is enough. I should still check the other GameModeKey call sites for the same mistake.

A test should feed a match-found event where the game is ranked and not custom. It should assert that the resulting gameParameters.gameModeKey equals GameModeKey(Pit, true, false). Because the key's equality and hash cover all three fields, a swapped key would fail that comparison and any dictionary lookup.